Theme edits don't survive a restart. Deleting, copying, renaming or saving a theme changes it only in the running session, and after relaunching the app the user finds the old theme list and colours. Every theme operation should be stored as soon as it is made.

In the theme view model, deleteTheme, copyCurrentThemeAs and renameTheme each pass straight through to _vt. saveTheme writes the current fonts and colours with a series of _vt.setValue calls, ending with editorColour, backgroundColour and pageColour. None of these ever asks _vt to persist, so the changes probably live only in memory until something else happens to write them out. That is why edits vanish after a restart.

I'll call _vt.save() at the end of each of these four methods. I could save once on close, but a crash would then still lose work, and each of these is a deliberate user action that is cheap to flush. resetTheme and the theme-switching path still need a look to see whether they should persist too. renameTheme also has a stray blank line that the save call replaces. A test should do a rename or delete, reload the theme store, and check that the result is still there.